When a multi-segment packet from a sender loses a segment, its partial data stays in the receive table. The table keeps growing, and entries stay behind for senders after their packets finish. Stale partial packets should be discarded once the sender starts a new packet, and a sender should leave nothing behind in the table after its last packet is joined. That keeps memory use bounded over long transfers.

Right now `incoming` maps each sender's endpoint to an array of `Packet` slots. A new partial packet is put in its slot by index. Once the packet is joined, only that slot is set to null. If a segment never arrives, the partial packet stays in its slot for good, and the endpoint key is never taken out. A sender writes every segment of one packet before it starts the next. So when a new index begins while another packet is still partial, the old one cannot finish. I'll clear the whole array before a new packet is created. That leaves at most one live packet per sender, so when it completes I can remove the endpoint entry outright instead of nulling a slot. The table is static and probably reached from more than one receive path, so I'm also switching it to a `ConcurrentDictionary`.

The test should send a single segment of a second, unfinished packet ahead of a valid three-segment packet. The first reads should return null, the last should return the joined packet, and then `incoming` should no longer contain the sender, checked through reflection on the private field.